The world ray-tracing scene sizes itself to the smaller of its own instance limit and the device structures' maximum. However, the checks that stop adding placements still compare against the larger fixed limit. On hardware whose acceleration structures allow fewer instances, the scene can therefore try to add more instances than it was built to hold. The cap should be the capacity the scene was actually created with, so that a full scene stops adding placements cleanly.

In the constructor, WorldScene creates its RayTracingScene with Math.Min(MaxInstances, structures.MaxInstances). That value is never kept. Later, both the static-placement path and the moving shadow-caster path guard with `_instances.Count >= MaxInstances`. When structures.MaxInstances is below MaxInstances, those guards let _instances grow past what _scene was sized for. What happens then depends on how RayTracingScene handles overflow, which I still need to check. Either way, the intent is clearly to cap at the real capacity.

I'll compute the minimum once, store it in a readonly _capacity field, pass it to the RayTracingScene constructor, and use it in both guards. Recomputing Math.Min at each check would also work, but it duplicates the expression and could drift. I could ask _scene for its capacity, if it exposes one, but I'd have to confirm that it does. Storing the field keeps the constructor argument and the guards tied to a single value. The ordering comment still holds: the cap is checked only after a known static placement has been refreshed.

A test should build the scene with structures reporting a MaxInstances smaller than 16384. It should then submit more distinct placements than that and assert that the instance count stops at the smaller value, for both the static path and the moving-caster path.